The regulation battle parameter file is fetched from a hard-coded server address. The other resource fetches are moving to a configurable game-server resource location. This one should follow, so the game doesn't keep loading regulation parameters from a fixed host after the server changes.

RegulationBattleInfo builds the URL for Text/regulation_battle_param.txt from a literal address in two places. The first is on the initial request when m_LoadState is 0. The second is in the retry branch after NetworkUtility.ErrorWait returns true. Both append a yyyyMMddHHmm timestamp, so a cached copy isn't reused for more than a minute. Its address differs from the one most other callers used, so it could easily drift out of step. I'll build the base from NetworkUtility.SP_PROW_RESOURCE_URL, which other callers are switching to. I won't add a local constant, because that would just recreate the same problem.

Both sites need the same edit. If only one changes, a retry could hit a different host than the first request. The timestamp query and the FileRead call stay as they are. I still need to check that SP_PROW_RESOURCE_URL ends with a slash, since I append "Text/..." directly. A test should confirm that the first request and the retry resolve to the same configured base, and that the timestamp suffix is kept.